Pressing attack with a weapon in hand does nothing. An equipped club never swings, the bow never draws or looses, and the grappling hook can't be aimed or fired from the player's own input. Only tests that drive those systems by hand exercise them. The attack input should work whatever weapon is held. A melee weapon swings and hurts enemies within its reach, for a duration that follows its attack speed. The bow draws while held and fires on release. The hook aims while held and fires at the camera's aim on release.

Right now the player's combat side only handles shield, push-back and health changes. Nothing reads `_controls.GeneralAction.Attack` and routes it to the held item. Equipping also isn't reliable enough to build on. `HoldItem` reads `inData.Item` after an asynchronous spawn, and it sets `itemModel` only when the bone is `weaponBone`. I want the spawned `Item` handed straight to `HoldItem`, with `itemModel` set whenever the location is Melee, Range or GrapplingHook. Then `itemModel.GetComponent<Item>()` is the thing the input should drive.

I'll add an `UpdateAttack` partial method that dispatches on the held item's type. Dispatching on type seems simpler than giving each item its own input hook, because the bow and hook logic already expose the inputs they need. `Melee` starts a coroutine on press, and not while the state is already `Melee`, so holding or re-pressing can't stack swings. The coroutine switches the state to `Melee` and turns on `damageArray._doAttack`. It waits `meleeSwingTime` divided by `attackAnimationSpeed`, then turns the sweep off and restores the previous state. For `Range`, `RangeLogic._providedInput.aim` follows `IsPressed`, and release calls `FireArrow` only if an arrow is nocked. For `GrapplingHook`, the logic gets the hook, `Aim` follows `IsPressed`, and release fires. The method bails out with no controls, no item model, or when dead. I still need to check that the player's update loop actually calls `UpdateAttack`.

A test should equip a club through `PlayerData` and press and release the mouse button. It should check that an enemy within the blade's reach loses the stat-scaled damage once, that one beyond it is untouched, and that `_doAttack` is off afterwards. The grappling hook tests should move to the real controls so the input path is covered there too.